The edit commands in Beaver.Commands.Edit reach the main MDI window through a field called `eg`. That name is unclear and says nothing about what it holds. The window is the `MDIParent` passed into every constructor, and the commands use it for string lookups, the current selection buttons, view refreshes, the model cache and stepping back a command. This head profile command should refer to the parent under a name that says it is the MDI parent, in line with its sibling commands. Behaviour must not change: the same prompts, dialogs, refreshes and back-step handling.

Today `CmdCreateHeadProfile` goes through `this.eg` for every contact with the application window. It reads the function and step texts from `StrMan`. It sets `currentHowBtns` to a multi-select `HowSelect` over cut boxes and passes the parent into `PurlinHeadProfileDlg`. Through `view` it calls `RefreshSolidModel` when the dialog is not canceled, then `ClearBoxes` and `RefreshBoxes`. When stepping back from step 0 it calls `SetOneCommandBack`. The object behind `eg` is the `MDIParent` handed to the base constructor, so the name only hides what it is.

The rename is going across the whole command family, including CmdCreateHouse, CmdCreateEavesNotch and CmdCreatePlaning. In each of them every `eg.` access becomes `mMdiParent.`. The `m` prefix matches the class's other members such as `mStep`, `mChildView` and `mTextFunction`. Another option would be a property or local alias to keep `eg` working during the move. But that leaves two names for one object, and a consistent name is the whole point. A straight one-to-one replacement keeps the logic identical and makes review easy. This file has no extra cases like the pick filter handling in the eaves notch command; it only needs the plain substitutions.

The base command class probably has to expose `mMdiParent` in place of, or next to, `eg`. That needs a look, along with any other subclasses and forms that still use `eg`, so nothing is left half-renamed. The call `RefreshSolidModel()` keeps its no-argument form here, unlike the planing command's `false` overload. The step numbers also stay as they are: 1 for selection, 9 while the dialog is open, and 0 and 1 in the back-step switch.

Since this is a pure rename, the build is the main check: any leftover `eg` reference fails to compile. A behaviour test should confirm the constructor sets the same status texts. It should check that finishing the dialog refreshes the solid model only when it is not canceled and always clears and refreshes the boxes. It should also check that stepping back at step 0 calls `SetOneCommandBack` and at step 1 clears the boxes and restarts at step one.